The auto-convert routine that moves stock from smaller units up to the required unit, and that breaks larger units down, uses loop counters named `i16`, `ii17` and `i18`. These names say nothing about what they index, and the near-duplicate loops are hard to compare or review. I want the counters to have names that say what they step through (units in the conversion data, or entries in the larger-unit conversion list). Behaviour, messages and the order of conversions must stay exactly as they are today. This is readability only.

The routine has two almost identical while loops. One is in the branch where `transferQty` starts as `requiredQty` and `conversionQty` is zero. The other is in the else branch, after `transferQty` and `conversionQty` have been split. Both walk `convData` from index zero. They stop when `r` turns false, when `transferQty` reaches zero, or when the counter reaches `currentUnitScaleOrder - 1`. When a unit's `AdaptiveOnhand` is below what is left, the loop converts that unit's whole `Onhand` and subtracts its `AdaptiveOnhand`. Otherwise it converts `transferQty / Factor`, rounded to `APP_Config.QtyDecimal`. Either way it calls `SetTransactionItemInfo` and `TrConvert`, and on failure it records an `AddAutoConvertMessage`. Later a for loop runs backwards over `fromLargerUnitConversionData`, converting `FromUnitId` to `ToUnitId` by `ConversionQty`.

The only problem is naming. `i16`, `ii17` and `i18` carry no meaning, and the two while loops use different counter names for the same job. A reader comparing the loops has to check whether the difference matters, and it does not. In each while loop the counter is the position of a unit in `convData`. In the for loop it is the position of a conversion step. So I plan to call the while-loop counters `unitIndex` and the for-loop counter `conversionIndex`. I keep the loop structure and every expression exactly as it is and only swap the identifiers. The existing comments about stopping at the first failure and running from the largest unit down already explain the intent, and they read better with the clearer names.

The code suggests another route: merge the two while loops into one helper, since they differ only in the comments and the counter names. I am not doing that here. A helper would have to take or return `r` and `transferQty`, and it would need `qItem`, `requiredItemCode`, `requiredOwnerId`, `requiredLotNo`, `locationId`, `requiredUnitId` and probably the transaction date and reference set in the lines between. That is a larger change with real risk of altering state flow, which goes against the "no behaviour change" aim. Renaming first makes a later merge easier to review.

The one compile-level point is scope. Using `unitIndex` in both loops is legal in C# because each declaration lives in its own branch of the if/else, and sibling blocks may reuse a local name. I still need to confirm that no `unitIndex` or `conversionIndex` is declared earlier in the enclosing method scope. C# rejects a nested local that shadows an outer one. The for loop appears to sit inside the else branch, after the second while loop. Its counter has a different name, so there is no clash there. I also need to replace every use, including the two `AddAutoConvertMessage` calls in each loop and the `ConversionQty`/`ToUnitId` arguments. Otherwise a stale `i16` would simply fail to compile, which is at least loud.

Nothing outside this method refers to these locals, so no other code needs to change. The Thai message strings stay byte-for-byte the same. Only the index expression that picks `UnitId`, `FromUnitId` or `ToUnitId` changes its name.

For testing, the refactor should pass the existing auto-convert cases without change. If I add a test, it should pin three things. First, a multi-unit item where the smaller units only partly cover the requirement, so the loop exhausts one unit and moves on. Second, a case where the first unit covers it with a rounded divided quantity. Third, a forced `TrConvert` failure that stops the loop and yields the same message text. For the breakdown path, the test should check that conversions still run from the last element of `fromLargerUnitConversionData` down to the first.